Two problems with canvas lists need fixing. First, a canvas list saved with "run selected canvas only" switched on does not reliably reopen every canvas in it, so the user loses canvases they saved. Second, closing a canvas that is not selected for running raises an error inside the closed handler: the handler that removes the canvas's toolbar button does not finish, and Mono prints the exception on the console. Both should just work. Loading such a list should open all its canvases, and closing an unselected canvas should remove it cleanly with no exception.

The test helper StartProgram launches the program under mono with automation enabled and a temporary config folder. It starts asynchronous reads on stdout and stderr only so the program never writes to a closed pipe. Everything it reads is thrown away. That is fine for the existing tests, but the bug I am pinning down does not show through the automation interface. When a handler throws on the UI thread, Mono prints the exception, and the program carries on. The only evidence is in the console output, so the tests need a way to see it.

I will give StartProgram an optional DataReceivedEventHandler, defaulting to null, and attach it to both OutputDataReceived and ErrorDataReceived before the reads begin. Adding a null delegate with += is harmless, so existing callers behave exactly as before and still drain the pipes. I considered a separate start helper just for capturing output. I rejected it because it would duplicate the exe path, the MONO_IOMAP and XDG_CONFIG_HOME settings, and the comment about the pipes. The callback fires on thread-pool threads, so the test that collects lines has to lock its list. The last event of each stream carries null Data, so the assertion must skip nulls.

Both scenarios start from a canvas list, and canvases open some time after the automation server answers. I need a wait that polls Globals.IsOpen for a file. The WaitOpen helper builds the call function from the client and retries up to 100 times with 100 ms sleeps until the reply contains ">True<". It then returns the call function so the test can keep using the same connection. If the canvas never opens, the loop simply ends, and the following assertion fails with a clear message instead of hanging.

The first test writes a canvas list the way saveCanList would with SelMode true. It lists two templates, with the second one selected and focused. The test waits for the second canvas and then asserts that both are open. Waiting on the focused, later canvas first reduces timing noise for the earlier one. The second test copies SingleToneFFTData.vac to a temp file and renames its s_name to "Unselected", so it can be closed by a unique name. It marks that canvas sel="false" and closes it through Globals.Close with false. It then asserts a Void result, that IsOpen now reports False, and, after the process is killed, that no captured line contains "Exception". Each test kills the program in a finally block so a failing assertion never leaves a mono process behind.

On the product side, the closed handler removes the form's toolbar button through FormList, whose indices must match the buttons. Probably the unselected canvas is added twice or removed when it is not held, which throws or shifts indices. I plan to make FormList.Add return the existing index for a form it already holds, and make Remove a no-op for a form it does not hold, so a form is held once. The exact path that registers unselected canvases still needs a look, to confirm that this covers the reopen case too.

Separately, the startup path calls Application.Exit when VisualAnalog.ini is missing or invalid. Called that early, it likely does not stop the process, which would leave a test-launched program running without a configuration. Switching to Environment.Exit(1) makes that failure end the process with a nonzero code.